The dartboard node can still "miss" through a separate throw path and a name-based dart-throwing helper on the game driver, but players can only click, and a click always hits. Drop the unreachable miss path so the scene is driven only by clicking it.

Right now `PosMoeDartboard.Click()` only forwards to `Throw(true)`. `Throw(bool hit)` logs "Dart hits: " or "Dart misses: " with the target's name, then raises `True` or `False`. The only caller that passes `false` is the driver's `ThrowDart(objectName, hit)`, which finds every dartboard bound to that name. So the miss branch exists only for that helper and not for real play. I fold the hit logic into `Click()`: it logs "Dart hits: " plus `Target.name` and invokes `True`. I delete `Throw`, and I update the summary to say that a click hits and fires True.

After that this class never raises `False`. A scene wired to the False output becomes dead, and that probably needs a check in the scene data. `ThrowDart` has to go with it. Its `System.Linq` import was probably only used there, so I remove that too. Any scripted callers of `ThrowDart` must switch to the generic `Click(objectName)`. A test should click a dartboard-bound object and assert that True fires once, that False does not fire, and that `Click` returns true.